When a document segment is updated from a source segment, its XBRL tags are not carried over. The target segment should end up with exactly the source segment's tags, replacing whatever tags it had, so the updated segment's tagging matches its source.

Right now the tags update handler under UpdateHadlers only takes an XBRL tag factory in its constructor and stores it in _xbrlTagFactory. It never uses that factory, so nothing moves tags from a source segment to a target segment during an update. The tuples and footnotes update handlers are getting the same work, so they should match. I'm adding a Handle method that takes the source document, the target document, and the source and target segment ids. It reads the source tags with GetTagsByDocumentSegmentId and clones each one through the factory, so the target never shares instances with the source. Each clone gets the target segment id. Then it calls ClearDocumentSegment on the target, adds the clones and calls SaveChanges.

I clear before adding because this is an update, not a duplication. The duplication handler only appends clones, which would leave stale or doubled tags here. I call ToList before reassigning DocumentSegmentId so the mutation happens on materialized clones and not on a deferred query. If the source has no tags, the target segment ends up empty, and that seems right. Source and target can also be the same document, which is probably fine because the clones are built before the clear, but the repository semantics still need a look. Tests should check that existing target tags are removed, that the added tags carry the target segment id and are distinct instances from the source tags, and that SaveChanges is called once.